In the network scheduling window, someone can edit a group's calendar and then switch to another player group, another BrightWall group, or the other scheduling mode. The other schedule is then loaded and the unpublished edits are lost without warning. Before the shown schedule is replaced, the user should be asked whether to publish the changes, using the existing save-schedule prompt. The user's "don't ask again" choice should be honoured. Separately, the obsolete-model publish error should name the correct group when the user is scheduling BrightWall groups.

Today, the mode switch between player groups and BrightWall groups only sets NetworkPresentationScheduler.SchedulingPresentations. The two combo box handlers forward to the scheduler whenever their radio button is checked. Nothing checks whether the calendar has unpublished edits, so a switch throws them away. The underlying presentation scheduler already tracks ScheduleModified. I'll surface it as a property on NetworkPresentationScheduler so this window can query it. Then I'll add one helper that does the asking. It returns early if the scheduler hasn't been created, if UserPreferences.SaveScheduleDontAskAgain is set, or if nothing is modified. Otherwise it shows SaveScheduleDlg owned by this window, stores DontAskAgain, and calls btnSaveSchedule_Click when the user accepts. Reusing the existing publish handler keeps one publish path and avoids duplicating its error handling.

I call the helper before the mode flag flips and before forwarding a selection change. At that point the scheduler still holds the old group, so any publish goes to the group the user edited. In the combo handlers I only ask when e.RemovedItems.Count > 0. The first population of a combo box has nothing removed and shouldn't prompt. I also turn those handlers into early returns so the condition reads clearly. If the user declines, the switch proceeds and the edits are dropped, which is the point of asking.

While looking at publish, I noticed the obsolete-model error always formats _selectedGroup.Name. In BrightWall mode that's the wrong group, so it should pick _selectedBrightWallGroup.Name when SchedulingPresentations is false. Tests should cover several cases. An edited schedule followed by a group change prompts exactly once. An unmodified schedule, or a set don't-ask preference, doesn't prompt. Accepting publishes to the previous group, not the new one.